The crosstalk correction in the retry loop finds a share that applies without overshoot and then throws the result away, so ecDataIn[cap1] never holds the corrected data. Retries after an overshoot also still seem to be treated as the first attempt for the pair. Corrected data should persist, and retries should count as retries.

Right now the do/while loop copies ecDataIn[cap1] into pLst2 on each pass and retries until the subtraction succeeds with no overshoot. The comment even says the result stays in pLst2 and is not written back, so the corrected values are lost once the loop ends. I'll assign pLst2 back to ecDataIn[cap1] inside the success branch, just before setting stat. That way only the overshoot-free result is stored, and failed passes still start from an untouched copy. I'll also update the comment.

The second problem is in the overshoot path. It picks a smaller pcnt, using the ratio at minI and clamping to minPcnt, but it leaves InitPCNT at its starting value. InitPCNT is set to pcnt before the loop, so it probably marks the first attempt, and every later pass would still look like the first one. I'll set InitPCNT to double.MaxValue there. I still need to check how the rest of the code compares against InitPCNT to confirm that sentinel works. A test should check that ecDataIn[cap1] holds the corrected series after an overshoot followed by a retry, and that the retry is not handled as a first attempt.